UIBaseControl can show and hide its panels, but afterwards nothing tells a derived control which panel is currently on screen. Derived controls need to know the active panel so they can act on it, or skip work when nothing is showing, without tracking it themselves.

Right now SwitchPanel only sets the panel's GameObject active or inactive and calls Initialize when showing. Nothing is recorded, so a subclass that later wants to refresh or close whatever is visible has no way to find out which panel that is. The natural spot to capture this is SwitchPanel itself, since the show-by-panel method ends by calling SwitchPanel(panel, true). I'll add a protected property with a private setter. That way subclasses can read it but only the base class can change it.

When showing, I set it before Initialize so that Initialize can already see itself as current. When hiding, I clear it only if the hidden panel is the one recorded. Hiding some other panel must not wipe out the reference to the visible one. Showing a second panel without hiding the first will overwrite the value, so it tracks the last one shown. Derived controls that keep their own field for this probably need a look. A test should check the value after showing, after hiding a different panel, and after hiding the current one.